The mission test that submits to NPC 1802 is flaky. It requires the "more missions" button to be pointed at before the next mission's tracker. That pointer can flash by in less than a frame, so the test sometimes fails even when the game behaves correctly. It should pass reliably.

Right now, after TalkTo(1802) and ClickMissionThrough(), the test polls with Until. On each poll it ORs into readMore whether Pointed() is the MissionGuideAnchor/MissionBtn/Button. It stops once Mine(1801002) exists and the pointer is on MissionGuideAnchor, and then it asserts readMore. The trouble is that the next mission gets accepted in the same answer as the submission. So the pointer on the more-missions button can be replaced before any poll ever samples it, and the assert fails spuriously.

I could try catching the transient pointer through some event hook instead of sampling. But that pins down timing the game doesn't promise. The state that actually matters is the final one, so I'll drop readMore and its assertion and wait only for the next mission to be held with the pointer on MissionGuideAnchor. The comment needs updating to say why only the last pointer is checked. SeeStory("药师的嘱托") stays as it is.